The instrument message log is moving to a simpler set of categories: entries are either an operation record or an error. The instrument controllers still tag their messages with the old informational, warning and error levels, so they no longer line up with the log and its filtering. I want connect/disconnect notices filed as operation records. Missing instrument replies and error codes from the instrument should be filed as errors. That way an operator sees communication problems in the error view rather than buried as warnings.

In this controller base class, InitComConn builds a WinMsgLog with the Info type for "通讯连接"/"通讯断开". The no-return handler logs "仪器没有返回信息" plus cmd.Flag as a Warning. The command-error path logs cmd.Info as an Error. The error-code path logs "<error>" plus cmd.Info as a Warning. The message log's type set now distinguishes only operation entries and error entries, so these old members no longer fit.

The mapping I'm applying is simple. A user-visible state change like connecting or disconnecting becomes an operation entry. Anything that signals the instrument misbehaved becomes an error, including the former warnings. I considered keeping a separate warning tier, but a silent or erroring instrument is exactly what the operator needs to act on, and having two tiers keeps filtering unambiguous. Message text, the Lang.PS calls, the Name source and the cmd.Info null checks all stay as they are. The existing try/catch around the InsManage calls is also left alone.

The same retagging has to happen in the other controllers: the multi-manager controller (no signal, signal lost, signal restored, no response), the Spark controller, and the FenreLia controller's exception and retry paths. The Spark controller's "查看系统信息"/"查看系统参数" views count as operations. While I'm in this file I'm also dropping the SelbeRo.CtrlIns and SelbeRo.Comp usings, which look unused; the build will confirm. Tests should check several things. A connect/disconnect produces an operation entry. A missing reply produces an error entry whose text ends with the command flag. An error code produces an error entry prefixed with the bracketed code. A command with null Info logs nothing.